When the WM Light evaluation window opens, some controls probably do not sit where their coordinates say they should. They may be shifted or stretched, especially those tied to the right or bottom edge. The window should open with the intended layout at its 985×550 client size.

The constructor of frmAuswertung creates all its controls and adds them through one large Controls.AddRange call. Only after that does it set ClientSize to 985×550. A form has a small default size until then. Any control with Anchor set to Right or Bottom records its distance to those edges when it is added. When ClientSize then grows, WinForms keeps those distances and moves or stretches the control away from the coordinates that were given. Any position worked out from this.ClientSize during construction would also read the default size. I expect one or both of these are behind the misplaced layout.

I will set ClientSize right after the controls are created and before any positions or anchors take effect. That is simpler and less fragile than wrapping the code in SuspendLayout/ResumeLayout or placing controls again after the resize. I still need to check where each control's Location, Size and Anchor are set, and make sure none depend on the old order. A check should open the form and confirm that edge-anchored controls sit at their declared coordinates, and that resizing the form still moves them as expected.